Every job test class sets up its own temporary config folder and quits and cleans up the same way. Each also rewrites the plugin's config with its own copy of a regex to turn a setting off. This is duplicated and drifts: the earth-fill test matches "EarthFill = true" anywhere in the file instead of within its section. The setup and the switch-off should be written once and behave the same in every test.

Right now ConsoleTests creates a temp folder under "cb-console-", implements IDisposable to call World.Quit and delete the folder, and turns off Excavation's Enabled key by regex-rewriting the cfg file by hand. LadderPieceTests and StartTests repeat that pattern with their own prefixes and patterns. ShovelWorld is a disposable helper that owns its own root for the shovel and earth-fill tests, and EarthFillTests uses a looser regex that ignores the section.

I'll move the temp root, the ConfigFile path, Dispose and a SwitchOff(section, key) helper into an abstract base class, WorldTest. Each test class then inherits from it. ShovelWorld becomes static and takes the root as a parameter, so the shovel tests don't hold two owners of cleanup. SwitchOff matches the key only inside its [section], before the next "[", so EarthFill gets the same section scoping as Enabled. The existing tests should keep proving that a switched-off feature is really gone after restart. For the console, that means "Unknown command: cl_excavate".